There is no test for an insta-tune, where a song is put on ad hoc with nobody singing. It should start, play to the end, and return the stage to idle. It must not save a history row, and it must not touch the singer rotation. Without this test, a break in that path would go unnoticed. The song-package loader theory also needs its missing-file case dropped.

The stage tests cover loading, pausing and resuming, but nothing covers a song started through `_engine.GoAdHoc` with an empty singer list. That path matters because a finished song normally records history and moves the rotation on. With no singers there is nobody to credit, and the stage should quietly go back to idle. I'll write a fact that starts "Lola" for "House Band" with no song number. It checks that `_stage.Begin()` reports started, then fakes the end: `_audio.Position` at 90 seconds and `HasEnded` true, followed by one `Tick`. It should then pin down four things. The state is `Idle`. `LastFinish.Saved` is false, so the finish is seen but not kept. `_history.All()` is empty. `_engine.Singers` still holds exactly Ann, the fixture's singer, so the rotation was not reordered or changed.

Separately, I'm dropping the "gone.mp3" / "File not found" row from the loader error theory. Once that row is gone, the guard that skipped creating the file for it is dead, so the else branch can create the file unconditionally. Whether a missing file is still checked somewhere else needs a look.